Two bugs carry over from one dungeon visit to the next. If the player was revived on an earlier visit, a death on a later visit ends the game with no continue dialog. Enemy pathfinding can also reuse routes computed for the previous visit's map, so enemies move through walls or take wrong steps. Each visit should start clean.

In Awake, the dungeon sets FloorCount to 1, builds the DungeonGenerator and generates the first floor. It never touches isRevival. That flag is static so it outlives the instance, and per its comment only EndGame clears it. So a revival on one visit, followed by a return to town without EndGame, leaves the flag set. The next visit's first death then skips the continue dialog. I'll reset isRevival in Awake next to FloorCount and update the doc comment to say that both Awake and EndGame clear it. The rule "a second death after a revival in the same visit ends the game" still holds.

The Astar path cache is static as well, so paths keyed to the last map's tiles survive into the new layout. I'll clear it in Awake right after Generate. Clearing after generation rather than before means nothing computed during setup of the new map survives. A test should check shortest walkable paths on one visit, then go to town and back and check them again on the new map.